Once the broker closes an RPC publish channel, for example after a request to a missing exchange is rejected with a 404, every later request of that priority keeps reusing the dead channel and fails. RPC requests should recover from such a closure instead of breaking permanently.

PublishRpcHandler holds one long-lived channel per priority: _rpcPublishChannelLow, _rpcPublishChannelMed and _rpcPublishChannelHigh. The request path checks cancellation, picks a channel with GetChannelFromMessage, and attaches an AsyncEventingBasicConsumer to it. Nothing checks whether that channel is still open. When the broker closes a channel in response to an error such as publishing to a missing exchange, the handler keeps the closed IChannel and reuses it. Every later request mapped to that priority then fails.

At the start of the request, after the cancellation check, I will check IsClosed on each of the three channels and recreate any closed one through _queueHelper.CreateChannelAsync. I check all three, not only the one for this message, because it costs little and repairs every priority up front. Reassigning the fields probably means they cannot be readonly, and that still needs a look, as does whether dispose handles a replaced channel. Concurrent requests could both see a closed channel and each create a replacement, so one channel would leak. That also needs a look. A test should close one priority's channel, send a request of that priority, and expect it to go out on a fresh channel.